The floor tests place booths but never check what happens after a booth is bought. A newly placed booth should stay under construction until its build time is over, and only then become a working booth of the convention. Rushing it from the edit menu should cost hard currency, or nothing when under a minute remains, and should finish it at once and save it as built. Food booths sit on a separate tray tab that the tests cannot reach yet. I want these building rules covered so a regression in timers or rush pricing is caught.

Today `DragFromTray` opens the tray's building panel if it is closed, waits a few frames, and looks up the item by reference id in `Tray.m_ItemScrollList`. It assumes the item is on the tab that is already showing. That works for the comic stand on the booth tab. A hot dog stand is a food booth, so the lookup would find nothing and `Single()` would throw. To test a second booth with a different build time, the helper has to be able to switch tabs.

I give `DragFromTray` an optional tab argument. It defaults to `EInventoryTrayTab.Booth`, so existing callers keep their behaviour. When `tray.m_CurrentTab` differs from the wanted tab, I click the radial menu icon whose `InventoryRadialButtonTabValue.m_TabToOpenWhenClicked` matches. This goes through the same pointer click a player makes, rather than setting the tab field directly, so the turning animation and tab opening are exercised too. I wait with `GameRun.Until` for the tab to change, then allow a few more frames for the list to fill. Finding the icon through its owner's component is probably the least fragile option; an index into the radial menu would break if the order of tabs changed.

`Click` currently waits 3 frames after a click. The test now clicks several buttons in a row (buy, speed up, confirm). The buttons probably ignore input for about a quarter of a second after a click, and at the default `EngineLoop.FrameDeltaTime` of 1/30 s, 3 frames is well short of that. The second click would likely be dropped. I raise the wait to 8 frames, just over a quarter of a second, and document that in the helper's summary. Every existing test gets slightly slower, but a fixed wait long enough to cover the guard is simpler than polling each button's state.

The new test buys a comic stand, which takes 30 s to build. Right after buying, the speed-up button should be shown with `EconomyModule.Instance.FreeText`, since the time left is under a minute. After 30 frames (about a second), the stand must not be built and must not be in `ConventionComponent.Instance.Booths`. Running 30 s frame by frame would be slow, so I set `FrameDeltaTime` to 1 and wait up to 40 frames for `IsBuilt`, restoring 1/30 in a `finally` so a failure cannot leak into later tests. The bound of 40 leaves room for about ten seconds of slack without hiding a timer that never fires. After the stand opens, it must be in `Booths`, and the editor should still be in `EditModeState.Selected`. I tap empty floor at (3, 3) to deselect it before placing the next booth.

For the rush path, the hot dog stand takes 2 minutes, so the price text should read "1". Pressing speed up should move the editor to `EditModeState.ConfirmSpeedBuilding`, and accepting should build it immediately. Hard currency should end at 19 and soft currency at 650. Those figures depend on the starting inventory and booth prices elsewhere, which I still need to check against the convention setup. `Saved(food).IsBuilt` checks that the rushed state reaches the save, not just the live object.

Other parts of the project probably need changes for this to pass, such as a hot dog stand with reference id 2 on the food tab, or the free-rush threshold. Those belong in their own files and need checking there.